The resource viewer fails in three ways. When a directory listing contains a name with no extension, such as README, the viewer throws instead of listing it. Choosing "<parent>" from a top-level folder like "sub" also throws, when it should go back to the root. And a viewer that gets destroyed stays subscribed to the game controller's loaded event, so later loads can call into a dead object. Names without extensions should be listed whole, in both flat and recursive mode. "<parent>" should work from any depth, and destroyed viewers should stop receiving the event.

Today the listing code strips extensions with filepath.Substring(0, filepath.LastIndexOf(".")). When there is no dot, LastIndexOf returns -1 and Substring throws. This happens in both branches: the recursive one, which then strips the folder part, and the flat one. I'll guard each call so that a name with no dot is kept as it is. For the recursive case, "sub/notes" should then come out as "notes". Names with a dot keep their current behaviour.

The "<parent>" handler does the same thing with the last "/" in m_targetDirectory. The comment says "<parent>" is offered only when the directory is non-empty, but a single segment like "sub" has no slash, so this also throws. I don't want a separate branch for that case. Clamping the index at zero with Mathf.Max makes "sub" become "" (the root), while "a/b" still becomes "a".

ResourceViewer subscribes OnInitialize to GameController.onLoaded and never unsubscribes. An OnDestroy that removes the handler fixes that. Other components subscribe to onLoaded, onStart, touch and click events the same way, and they should get matching OnDestroy cleanup at the same time. Tests should check that starting in "sub" and choosing "<parent>" lands at "" and lists the root files. They should also cover an extensionless entry in a flat listing and in a recursive one, each showing up by its bare name, with no exceptions recorded.